On the store card, once Delete is pressed, the OK button stops working for the rest of the session, even if the delete fails. After a failed delete, the user should be able to save the store again. Saving should stay blocked only while a delete is actually pending.

In OKButton_Click, the whole save path sits behind a check on _DeleteFlag. The existing comment says that after Delete is pressed, OK does nothing, so that a save cannot race the delete request for the same store id. I expect btnDelete_Click sets the flag; I still need to confirm that. The flag is never cleared, though. In the delete completion handler, the error branch shows "خطأ بالحذف" or "Erroe in delete" depending on _Lng and then leaves the flag set. After one failed delete, OK is dead.

The fix is to reset _DeleteFlag to false in that error branch, after the message for either language. I'm not moving the flag elsewhere, because it still has to block OK while the request is in flight. I'll also update the comment to say the flag means "pending" and that a failed delete clears it. Any other language value falls through without a message, but the flag still resets there.

A test should check that OK is ignored while a delete is pending. It should also check that after a failed delete, OK builds and sends the InvStores_InvStoresDet save request again.